Calling FocusAsync on the bound text box currently does nothing, so a page cannot move the cursor into the field from code, for example after opening a form or after a validation error. FocusAsync should put keyboard focus on the rendered input element.

In TextBoxForBase, FocusAsync is an empty async method, and nothing keeps a handle to the DOM input. This render tree opens the input and adds its attributes: value, an onchange binder that writes CurrentValue, and SetUpdatesAttributeName("value"). Then it closes the element, so no reference is ever captured. The base class gets a protected ElementReference InputElement, and FocusAsync awaits InputElement.FocusAsync(). Here I capture the element into that field with AddElementReferenceCapture. The capture has to come after all the attribute frames and before CloseElement, because Blazor rejects attributes added after a non-attribute frame.

I give it a sequence number that is not used elsewhere in this builder. The using for AmiLite.Validations is probably unneeded here, so I drop it. Any other subclass that renders its own input needs the same capture. Otherwise FocusAsync would run on a default reference and fail. A test should render the component, call FocusAsync after the first render, and confirm the input gets focus. Calling it before the first render would fail, because the reference is not set yet.